The context-menu code in TableManagementControl is hard to follow because its locals carry generic numbered names: toolStripMenuItem through toolStripMenuItem6, plus dataRow2 in the favorites handler. A reader cannot tell which item is Add, Delete, Duplicate, the favorites submenu, its "new" entry or a per-group entry without tracing each constructor's string index and click handler. I want these locals renamed so each name says what the object is. Behaviour must stay exactly the same: same items, same order, same handlers and Tags, same rows written to the junction table.

The method that builds the grid's context menu creates a ContextMenuStrip, hooks ContextMenu_KeyDown, and then makes three top-level items from Languages.GetString(BUTTONS, 5), 8 and 9. It wires them to ActionMenu_Add_Click, ActionMenu_Delete_Click and ActionMenu_Duplicate_Click and adds them in that order. When groupNames is not null, it also builds a submenu item from BUTTONS 33. That submenu holds a "new" entry (LABELS/DETAILS 59, wired to ContextMenu_SubMenu_New_Click), a separator, and one entry per group name, each with groupIDs[i] as its Tag and ContextMenu_SubMenu_Item_Click as its handler. All of these except the separator sit in locals named toolStripMenuItem through toolStripMenuItem6, so the code gives no hint of what each one is.

Nothing is broken; the problem is readability. The only way to know that toolStripMenuItem2 is Delete is to read its handler name or look up string index 8. I'll rename the locals after their roles: addMenuItem, deleteMenuItem and duplicateMenuItem for the top level, addToolToolStripMenuItem for the BUTTONS 33 parent, addNewToolStripMenuItem for the "new" entry, and subMenuItem inside the loop. The "addTool" wording is my guess at what label 33 means, based on its role as the parent of "new" plus the group entries. The existing comment about favorites supports it, but I should check the label text to be sure. The separator already has a clear name, so it stays.

In the favorites handler, a loop over ManagerDataGridView.SelectedRows creates dataRow2 from FavoriteJunctionDataSource.NewRow(). It fills the row with the new favorite's key (Convert.ToString(dataRow[FavoritePrimaryKey])) and the selected row's PrimaryKey value, then adds it. The name dataRow2 sits awkwardly next to dataRow, which is the favorite row added just before. Renaming it junctionRow makes clear which table each row belongs to. I'll leave dataRow and row alone. They are reasonably clear in context, and renaming them would widen the change with little gain.

I could have pulled the menu construction into helper methods, or built the group entries with a small factory. That would change the method's structure and risk subtle reordering of items. Since the goal is only clarity, renaming in place is the smallest edit that fixes it. The two existing comments, on groupNames gating the submenu and on groupIDs needing to be at least as long as groupNames, still apply and stay as they are.

Because these are all locals, no other code can refer to them, so nothing outside these two methods needs to change. I do need to make sure the new names don't clash with anything else in scope: no field or other local named addMenuItem, subMenuItem or junctionRow. A clash with a field would not stop the build, but it would make reading the code confusing. I also need to check that every use of each old name is replaced, including the final contextMenuStrip.Items.Add of the submenu parent and the DropDownItems.Add calls inside the loop. A missed reference would fail to compile, so the build itself is a good check.

A test should confirm that behaviour is unchanged. After the context-menu event fires with groupNames null, the strip has exactly three items in Add, Delete, Duplicate order. With groupNames set, a fourth item appears whose drop-down holds the "new" entry, a separator, and then one entry per group, each with the matching groupIDs value as its Tag. For the favorites path, selecting several grid rows and creating a favorite should add one junction row per selected row, each holding the new favorite's key and that row's PrimaryKey, just as before.